The submarine script is harder to read than it needs to be. The flash countdown field is called just `remaining`, so it is unclear what it counts. The stun event handler's parameter is named `flash`, as if it were a flash event. The collision callback calls its `Collision` argument `collider`. The propeller rotation builds a literal up vector by hand, and one thrust expression has needless parentheses. I want clearer names and tidier expressions so the next reader isn't misled. Gameplay, networking and visuals must stay exactly the same.

The class keeps a float named `remaining`, which starts at -1. `OnEvent(FlashColorEvent)` sets it to 0.2f and tints `bodyRenderer` with the flash colour. In Update, once it is above zero, it is counted down by `Time.deltaTime`, and when it reaches zero or below, `ColorChanged()` puts back `state.Color`. The doc comment explains this, but the bare name does not, so anyone reading Update has to scroll up to learn what is "remaining". I'll rename it to `flashTimeRemaining` and update its three uses: the declaration, the assignment in the flash handler, and the compound test in Update. The condition itself stays as it is, decrement inside the comparison included, so the timing does not change.

The stun handler `OnEvent(PlayerStunEvent flash)` has a parameter name that suggests a flash event, which is confusing next to the real flash handler. I'll rename it to `evnt`, a neutral name for an event argument. Before that, I need to check whether the handler body refers to `flash`. It probably doesn't, since it seems to branch only on `entity.IsOwner`, but any use would need the new name. In the same spirit, `OnCollisionEnter(Collision collider)` names a `Collision` as if it were a `Collider`. I'll call it `collision` and update the one `GetComponent<SubmarineEntity>()` lookup that uses it.

Both places that spin `subPropeller` build `new Vector3(0, 1, 0)` on every call. `Vector3.up` is the same vector and says what it means, so I'll use it in both places. The rotation amount and `Space.Self` stay the same. In the thrust branch, `(thrustAdd) * Time.deltaTime` has parentheses around a single identifier, so dropping them changes nothing. I'm keeping the rest of the thrust expression and the comment above it as they are, since this work is about names and readability, not movement.

None of this should change what a player sees. A quick test should show that a sub-to-sub collision still turns the body to the flash colour and restores `state.Color` after about 0.2 seconds. The propeller should still spin about its local up axis at `propellerSpeed`, and the stun path should still behave as before for owners and non-owners. The rest is simply checking that the project compiles with the new names.